Two problems in the robot tag handling. When subscribing to the system motion tags fails, the exception is silently swallowed, so there is no trace of why tags never arrive. Releasing a tag whose count reaches zero can also crash with a null reference if the tag object was never created. Failures should be logged, and releasing a tag should not crash.

In the block that adds the system motion tags through AddTagName, such as SYSTEM_MOTION_ROBOTPOSITION and SYSTEM_MOTION_SPEEDRATIO, any exception falls into an empty catch (Exception). A failure there leaves the subscription incomplete and gives no clue why. I want to keep the current behaviour of not rethrowing, because the caller probably expects this setup to be best-effort. So I will name the exception and pass it to Helper.ErrorLog, which the project presumably already uses for this kind of logging.

In the release path, an entry whose Count drops to 0 has t.Tag.Dispose() called on it before it is removed from _tags. If an entry was registered but its Tag was never assigned, perhaps because creation failed, this throws and the entry is never removed. I will guard the Dispose with a null check but still remove the entry, so _tags does not keep stale records.

A test should release an entry whose Tag is null and check that nothing throws and that the entry is gone from _tags.